A merge file supplied as XML that begins with an XML declaration is not cut into chunks correctly. A file with seven Row elements and a chunk size of five should give chunks covering rows 1–5 and 6–7, and the submission's total item count should be seven. Correct chunking and counting matter because both drive merge processing and progress tracking.

MailMergeManager.SplitIntoChunks takes a submission id, a data file path and a chunk size. It returns chunks with Start and End positions and probably stores the total item count on the DocumentSubmission. For XML input I suspect the row counting or reading does not expect a leading declaration. The declaration may be read as content or as a row, or the reader may trip on it before reaching the root. Then the chunk bounds and TotalItemsCount come out wrong. I still need to check how the XML branch finds its rows. The fix should count only the row elements under the root and ignore the declaration and the whitespace between elements, rather than relying on line positions.

The test should build a realistic file: a utf-8 declaration, a Rows root and seven Row children, each on its own line. It should then pin two things. The chunks must be exactly (1, 5) and (6, 7), which shows the final chunk is partial and clipped to the last row. The stored TotalItemsCount must be 7, read back untracked from the database. The submission should be a Merge in Processing status so the manager treats it as a normal merge.